A building definition that contains a dormer cannot be saved and loaded back. When the loader reads the dormer's own property values, it fails or gives wrong results. Saved buildings with dormers need to load back with the same dormer settings, such as roof type.

When the loader reads a dormer element, it walks the child nodes. For plain property values it calls GetNodeObject and then sets the result on the dormer through the property info. The type it passes to GetNodeObject is BuildingPolygon, not Dormer. That is probably a copy from the polygon branch. GetNodeObject most likely resolves the property by name on the given type. So a Dormer-only property such as the roof type gets looked up on the wrong type, which either fails or converts the value wrongly. The fix is to pass typeof(Dormer), the same type whose property info is being set.

While I'm in the writer, the vertex loop stops at list.Count-1 on purpose. Polygon.Vertices repeats the first vertex at the end, and the closing copy is left out. That is easy to mistake for an off-by-one, so a short comment helps. A round-trip test should save a hipped footprint with a sloped dormer and reload it. It should check that the polygon still has 4 vertices and that the single feature is a Dormer with roof type Sloped.